The support tool reads the WorkSite FileShare DmsSettings.config using the 64-bit registry view every time. On machines where FileShare is installed only under a different bitness, that file is missed. It should be collected from the same registry view as the other FileShare logs.

Right now the FileShare log entries use fileShareHighestBitness for RegistryBitness, but the DmsSettings.config entry is pinned to RegistryView.Registry64. A comment above it says the lookup always uses the 64-bit view and ignores the detected bitness. That means when FileShare is registered only in the 32-bit view, the path lookup for DmsSettings.config probably finds nothing. The file is then skipped while the logs next to it are still collected. I don't see a reason for the split, and the entries should agree.

The simplest fix is to give the DmsSettings.config entry fileShareHighestBitness, like the preceding entry. I'll also delete the old comment, since it would no longer be true. I don't want to add a separate fallback that tries both views for just this one file. That would make it behave differently from the rest of the FileShare collection. On 64-bit-only installs nothing should change, as long as fileShareHighestBitness resolves to Registry64 there, which I'd still like to confirm in how it gets computed. A test should check that when FileShare is detected only under 32-bit, the DmsSettings.config LogInfo is built with that view and the file is actually copied.